The restocking-reception screen has three problems. Every time it hands over to another screen (the sales screen after a reception is finished, or the management screen), it pops up the "quit the application?" confirmation. Answering Yes ends the whole program, and answering No leaves both windows open. The "Ajouter" button next to the product reference field does nothing, so only the Enter key adds a product. Under Mono, adding a product to the grid can crash while the price and quantity totals are recomputed.

The wanted outcome is that moving between screens behaves like everywhere else in the application, the button adds a product exactly as Enter does, and the totals stay correct.

Right now the screen-switch handlers create the target form (fm_vente in two places, fm_gestion in one), show it, and then call this.Close(). This form overrides OnClosing so that any close asks for confirmation. Yes calls Application.Exit and No cancels. The existing comments even note that the close after switching screens goes through that prompt. So a normal navigation step either kills the application or leaves this form lingering next to the new one.

I could add a flag that OnClosing checks to skip the prompt during navigation. But the rest of the application already switches by showing the next form and hiding the current one, and the sales form does exactly that too. Using this.Hide() in the three places keeps the behaviour consistent and leaves OnClosing unchanged for a real window close. I'll update the comment above the finish-reception switch and the summary on OnClosing, so they no longer claim that switching screens passes through the confirmation. The sales form lives in the TELVEVIO namespace, so this file needs that namespace imported to keep referring to fm_vente.

The empty btn_produitAjouterReas_Click is the missing Ajouter behaviour. The lookup-and-add logic already lives in tb_produitRefReassor_KeyPress and is probably guarded by a check for the Return key. The simplest faithful fix is to call that handler with a KeyPressEventArgs carrying (char)Keys.Return. That way the button and Enter share one path, including its empty-field warning, rather than getting a second copy of the query code.

The totals crash comes from the three loops that rebuild tb_produitPrixTotal and tb_produitQteTotal. Each loop walks every grid row and calls Value.ToString() on column 4 and column 7. Under Mono, Rows.Add raises RowsAdded and then CellValueChanged one cell at a time. So the handlers run while the newest row's quantity in column 7 is still null, and the loop throws. I'll skip any row whose column 7 is still null. That row is counted on a later event, once its quantity has been set. I considered deferring the recomputation until after the add, but the events fire from inside the framework. A null guard in each loop is local and also harmless on .NET, where the row arrives fully populated.

There are edge cases. The guard only checks column 7, so I'm assuming column 4, the purchase price HT, is populated no later than the quantity. That probably holds if the row is added with its values in column order, but I want to check that. A row whose quantity is legitimately empty will now be left out of the totals instead of throwing, which seems right for a running total. Hiding instead of closing means the hidden form stays alive until Application.Exit. That matches how the other screens behave. The reception-modification form has the same totals loops, so it needs the same guard.

Tests should pin down several behaviours. Finishing a reception, or going to management, shows the target form and records no confirmation message in the answered-MessageBox list. Clicking Ajouter with a known reference adds the same grid row that pressing Enter would. With an empty reference field, clicking Ajouter gives the same warning that Enter does. After adding two products, the totals match price times quantity summed and formatted to two decimals, for example 2.50 × 4 plus 1.20 × 3 giving 13.60, with no exception raised during the add.